In the editor control, local variable names no longer say what the variables hold. In the text-replacement path, a variable called `initialLines` holds a character count, and a comment has to warn the reader about this. The booleans that decide on large-document mode have unclear names (`squirrelCounted...CommitsAllocation`) that say nothing about what they test. The names should describe what they hold, so the large-document logic can be read and maintained without guessing or leaning on comments. Behaviour must stay the same. This is a readability cleanup only.

In the method that installs new text, `initialLines` is set from `QueryEditor.Document.TextLength`, which is a character count. The comment above it has to explain that it is "not a line count". Next comes a boolean with an unclear name, `squirrelCountedMaterializationCommitsAllocation`. It is just `text.Length >= LargeDocumentCharacterThreshold`. It is used twice: it forces `SetLargeDocumentMode(true)` before the document is built, and it feeds `isLargeDocument` together with `ShouldUseLargeDocumentMode(initialLines, LineCount)`. In the method that swaps in a prepared `TextDocument`, `squirrelCountedConstructionCommitsAllocation` holds the result of `ShouldUseLargeDocumentMode(document.TextLength, document.LineCount)`. It decides whether large mode is turned on before the install or cleared after it.

I want to rename these locals after what they hold and leave the logic alone. `initialLines` becomes `initialCharacters`, and the comment then only needs to say it is the first argument to `ShouldUseLargeDocumentMode`. The text-length test becomes `largeByCharacterCount`, which also sets it apart from the combined `isLargeDocument` already in that method. In the second method, no other `isLargeDocument` exists in that scope, so I can reuse that name for the `ShouldUseLargeDocumentMode` result. Then the `if (isLargeDocument)` / `if (!isLargeDocument)` pair reads plainly.

I could instead fix the meaning with comments and keep the names. But the existing comment already shows that explaining a misleading name does not work. I also do not want to fold the text-length test into `ShouldUseLargeDocumentMode`. That would change when large mode is forced relative to `PrepareForMemoryIntensiveDocument` and the document build, and that ordering is deliberate according to the comments.

I have to check that each renamed local is replaced at every use in its method, and that `isLargeDocument` does not clash with anything in the second method's scope. In the same pass I am cleaning similar names elsewhere: a pixel-height variable named `lineCount` and a boolean named `columnAberLoadAllowed`. No behaviour changes, so existing tests around large-document switching should pass unchanged. Tests worth keeping pin down two things. Text at or above the threshold enters large mode before installation. Installing a small prepared document after a large one leaves large mode off.